The settings fragment refers to the banner timeout constant through the fully qualified path `Business.Constants.Constants.ErrorBannerTimeout` in three places, while other files use the short form. This long qualification is noisy and inconsistent with the rest of the codebase. It should use the same short `Constants` reference as other files, and banners must behave exactly as they do now.

In this settings fragment, the consent toggle handler, the marketing-consent toggle handler and the delete failure path all pass `Business.Constants.Constants.ErrorBannerTimeout` to the banner calls on `BaseActivity`. The two toggles call `ShowBannerSuccess` and the delete failure calls `ShowUnexpectedErrorBanner`. The long path works, but it is clumsy. Elsewhere in the project, files import `DallaVik.Business.Constants` and then write `Constants.QolMeasurementId` and similar. I want this fragment to read the same way.

The fix is to shorten the three references to `Constants.ErrorBannerTimeout`. This only compiles cleanly if `Constants` resolves to the intended class. The file needs a `using DallaVik.Business.Constants;`, and I still need to check whether it already has one. I also need to check that nothing in the `DallaVik.Droid` namespaces named `Constants` could shadow it or make the name ambiguous. If that happens, an alias would be the fallback. The timeout value and the banner behaviour don't change. No new test is needed beyond the build succeeding and the existing banners appearing after the consent toggles and after a failed delete.